Tests that need a component with its label, sprite and child-object fields wired up, the way the scene's Inspector does it, each do that wiring themselves. The player tests keep a hand-rolled copy that differs from the war-map one. I want one shared way for any test class to get a fully wired component, so the copies can't drift apart.

Right now the wiring helper is a private static method inside WarMapTests. It adds the component through Fresh.Add and walks the public fields. Each UILabel or UISprite field gets a child of that name carrying the matching component. Each GameObject field that is still null gets a bare child. PlayerTests repeats this inline for mission_end_updater_infinite, but its loop ignores UISprite fields and overwrites GameObject fields even when they are already set. So the same component gets wired differently depending on which test builds it. The existing comment also says "unset" labels, which is wrong: label and sprite fields are always replaced.

I'll move the helper onto Fresh as a public method, next to Add and Click, since that is already the shared test toolbox. Both test classes then call Fresh.Wired, and the private copy and the inline loop go away. Fresh needs System.Reflection for FieldInfo, so I should check its usings. Public static fields are walked as well as public instance fields, which is more than what the Inspector exposes. The existing assertions, such as the mission-end money label reading "30+25%", should still pass under the stricter wiring, and that is what confirms the move.